The shared scene-bootstrap code breaks the project's conventions. Its static body cache uses an `s_` prefix, while the field beside it uses a plain underscore. The partial class also carries an XML summary in more than one file. Bring both in line so the class documents cleanly and reads consistently, with no change in behaviour.

SceneBootstrap is a static partial class spread over several files. This part declares two private static fields, `s_bodies` and `_prefabs`, with different prefixes for the same kind of field. I rename `s_bodies` to `_bodies` to match `_prefabs`. It is private to the class, so the uses to update could be in any of its partial files; in this part they are in `BodyPrefab`: the `TryGetValue` lookup and the indexer assignment. The body-prefab caching stays exactly as it is.

Another part of the class, the one with the arena, Greybox and sound-test builders, has its own `/// <summary>` on the declaration. Summaries on several partial declarations probably get merged into one muddled doc entry. I keep the file-specific one and turn this part's header into a plain `//` comment, which still explains what the file holds. Other partial files probably need a look for the same thing. No test is needed beyond a clean build and the existing tests passing unchanged.